When the Cashguard cash drawer fails to initialise (for example, a bad serial port number), a retry should start the connection again from scratch and report the same clear error. Today a half-started integration seems to linger and the retry does not behave the same way. The drawer log (RalteVia.log) should also keep every line, including after the service is stopped and when calls arrive at the same time.

In inicializaCashguard, the catch block only logs "Error al inicializar la conexión con Cashguard" and returns a failed Resultado. The partly registered integration stays in place, so the next call probably meets a different state instead of starting cleanly. The callers that run when not isLoggedIn call inicializaCashguard and ignore what it returns, so they carry on with claim and _status as if nothing had failed. My plan is to call stopCashguard inside the catch so the next call registers and starts the integration again, and to make those callers throw with mensajeError when the result is not ok. This is better than patching state by hand, because stopCashguard is already the path that tears everything down.

For the failure test, right after the existing assertion I call inicializaCashguard a second time and expect exactly "El número de puerto serie indicado no es correcto (0)". The finally block still restores PuertoCajonInteligente. For the log I write a separate test. It initialises and stops the drawer first, so logging has to survive a stop. It then counts the lines already in the file that contain "RegisterEventListenersCG -> 0", which takes earlier content in the file as the baseline for the count. Next it creates a RalteVia.CashGuardIntegration with verbose logging, runs 4 parallel workers doing 2000 calls each, calls StopLogging, and expects exactly 8000 new lines. Where the logging itself is fixed still needs a look in the RalteVia side.